The Quizlet, FlashcardExchange and CoboCards service addresses are hard-coded into the request-building code. Pointing the app at a different API version, a mirror or a test endpoint means editing and rebuilding the code. The base addresses of these card-exchange services should be set in the application's configuration, so they can be changed without touching code, while requests keep working as they do now.

Right now GetQuizletRootObject and GetQuizletSearchResult each build a full literal URL that starts with the Quizlet 2.0 API base. The search method even repeats that base in both branches of the isImagesOnly choice. The FlashcardExchange and CoboCards managers do the same with their own bases. I want to keep the per-call parts in code: the path ("sets/{0}", "search/sets"), client_id, sort, per_page and images_only. Only the base moves into appSettings under the key "QuizletApi", read through ConfigurationManager.AppSettings, with a using System.Configuration. I keep it as plain concatenation so the String.Format placeholders still work and the search term stays escaped. I'm not adding a wrapper class for three keys.

The edge cases are the stored value's trailing slash and the key being missing. If the key is missing, AppSettings returns null and the Uri constructor throws on the relative string built from it, so that has to be checked. The app config needs the new "QuizletApi" key with a trailing slash, and the matching FlashcardExchange and CoboCards keys go in the same way. The project probably needs a reference to System.Configuration too. A test should check that both search variants and the set request resolve to the same URLs as before when the config holds the old base.